The data-layer tests for the Sqlite database insert their own rows into the code tables (lsgxdminfo, xxlbdminfo, cxfldminfo) and then read the names back. The data.db3 they work on now ships with those code lists filled. The school-type code these tests use, 211, is probably already in the shipped list, so the insert can clash or the lookup can return the shipped name. The tests should keep checking the code lookups and the school insert, using only codes the shipped lists do not contain, so they pass against the real data.db3.

Today AddCodes runs one batch of SQL. It inserts 50 '县级教育部门' into lsgxdminfo, 211 '小学' into xxlbdminfo and 121 '镇中心区' into cxfldminfo. Its summary assumes the code tables in data.db3 hold just these rows. The test then inserts a school with XXLBDM = 211 and expects IDALXxlbdm.Select(211).XXLBMC to be "小学". In the sibling projects the shipped code lists now give 211 its own meaning: the 2016 transfer test expects a school with code 211 to read back as '非高校'. I expect data.db3 here is filled the same way. If so, the test's insert of 211 probably fails on the existing row, or the read-back returns the shipped name and not "小学".

I could drop the xxlbdminfo insert and assert the shipped name for 211. That ties this test to the contents of the shipped list, which I would still need to confirm. It also stops the test from checking that a row it writes can be read back. Instead I keep the test self-contained and move it to a school-type code the shipped list does not hold. 311 fits: the IxvoLia test asserts that Select(311) returns null on its database. I still need to check that 311 is also absent from this project's data.db3.

The other two codes stay as they are. The sibling tests keep inserting lsgxdminfo and cxfldminfo rows alongside the filled lists, so 50 and 121 are probably not in the shipped lists either. I should confirm that when I look at data.db3. The summary of AddCodes changes to say it adds one row for each code the shipped lists lack, and no longer claims the tables hold one row each. Three places must move together: the insert in AddCodes, the school's XXLBDM, and the Select lookup. A mismatch among them would make the school reference a code with no name, or make the lookup miss.

The test should still pin down that the school insert with the new code succeeds. Each of the three lookups must return the name just inserted: "县级教育部门" for 50, "小学" for 311 and "镇中心区" for 121. A code that is absent must still give null, as SqliteDataAchieve and PackageHelper expect.